Two anthill bugs need fixing. Enemy waves do not keep their spawn interval, because the timer's leftover after a wave is computed wrongly. Adding material once the anthill is at its top level should not push the level past the last defined entry in levels, which breaks the game.

In the wave code, after a wave spawns, enemyAntSpawnTime is reduced with `%= dt`, the frame delta. That throws away the accumulated time in a way that has nothing to do with the wave period, so the next wave comes at the wrong moment. The leftover should be taken modulo enemyAntSpawnInterval, so that any overshoot past the interval carries into the next wave. The wave-growth step by enemyAntSpawnIncrease is fine and I leave it alone.

In addMaterial, material is never reset, so the level goes up when the running total reaches levels[level].neededMaterial. At the last level nothing stops level++, and the next read of levels[level] runs off the end. Clamping the level later would leave level in a bad state in the meantime, so I guard the increment itself with `level < levels.Count - 1`. A test should put the anthill at the top level, then add the last level's neededMaterial plus one more unit, and check that the displayed level equals levels.Count with no crash.